Some check forms let the user pick checks by checking account, date sequence and an entity range, but have no starting or ending check number fields. They cannot use the shared check routines in this base form today, because those routines demand both check number controls. The entity lists on these forms should also show only entities that have checks for the chosen account and date sequence, so the user cannot pick entities with no matching checks. The shared routines should work with or without check number fields, and existing callers should not need to change.

Today ChecksEntityTextBoxValidated and ChecksCount take seven and six parameters, ending with txtStartingCheckNumber and txtEndingCheckNumber, and both are required. ChecksEntityTextBoxValidated skips all work when FormIsClosing is set. Its summary says it syncs the account and date sequence from the chosen check, then rebuilds the entity filters and recounts. ChecksCount's summary says it returns a count only when at least one filter is set and returns 0 otherwise, on an early exit, or on an error. A form without check number controls has nothing to pass for the last two arguments, so it cannot call either routine.

I will make the two check number parameters Optional with a default of Nothing. They are already the last parameters, so existing callers compile and behave as before, and callers without check number fields can simply leave them off. I prefer this to an overload that drops them, because an overload would mean two signatures to keep in step. I still need to check the bodies of both routines: wherever they read the check number controls, they must test for Nothing first, or a form without those fields will hit an exception. That exception would be caught and logged, and ChecksCount would quietly return 0 instead of the real count.

For the entity filtering I will add a small protected routine, ChecksEntityFilters. It builds a list of NortaNix.ColumnFilter. It adds an Equals filter on SU.Fields.CheckingAccountKey when the account text is not blank, and another on SU.Fields.DateSequence when the date sequence text is not blank. The date sequence filter compares against TextBoxValue rather than the text, since the displayed text may not match the stored sequence value. It then applies the same filter array to both the starting and ending entity combos through FilterGrid. When neither field is set it passes Nothing, which clears any earlier filter instead of leaving stale rows. Any exception is logged through LogError, as in the neighbouring routines. Keeping this separate means the validated handler, the count, and any form that needs to refresh the lists on its own can all share it. Whether the validated handler needs to call it from its body still needs a look, given what its summary promises.

I will also drop the line Imports EVDEREL = EVDEREL. An alias that maps a name to itself adds nothing, and it may clash with how other files in the project refer to EVDEREL members by full qualification. I need to confirm that every EVDEREL reference in this file still resolves once the alias is gone.

There are a few edge cases. The account can be set while the date sequence is blank, giving a single filter. Clearing both fields must restore the full entity lists. Both combos must always get the same filters so the range stays consistent. Passing only one check number control is now allowed by the signature, so the count logic should handle each control on its own and not assume they come as a pair.

A test should cover these points. With only an account set, both entity combos get exactly one CheckingAccountKey filter. With both fields set, they get two filters, and the date sequence filter uses the control's value. With neither set, FilterGrid receives Nothing. ChecksCount called without check number controls must not throw and must give the same count as a caller that passes empty check number controls. Finally, an existing seven-argument call to ChecksEntityTextBoxValidated must behave exactly as it does now.